In the HTML check report, the title and heading show a bare file name, which makes reports for different maps hard to tell apart. The report should use the same label the rest of the tool uses for a map. Also, each finding's Chinese evidence block is often a duplicate of the original evidence that differs only in spacing or line breaks. It should appear only when its content actually differs, and it should be labelled so readers know what the second block is.

Today the report builder takes Path.GetFileName of SrcPath, or of FilePath when SrcPath is empty, and puts that in both the title and the h1. The program already appears to have a shared labelling routine, Program.LabelOf, that names a map the way the rest of the tool does. I'll pass it the same path choice so the report matches other output. Both places go through E(), so escaping is unchanged. I should check that LabelOf handles either kind of path without throwing.

For findings, EvidenceCn is printed whenever it is non-empty and not string-equal to Evidence. The translated text often differs from Evidence only in whitespace or line breaks, so readers see two nearly identical pre blocks. I could trim or normalise line endings, but that still misses spacing inside lines. Stripping every whitespace character with Regex.Replace using \s on both sides before comparing is simpler and catches all of these cases, which is why System.Text.RegularExpressions gets imported. When the block is still shown, I'll put a meta label for Chinese evidence before it, the same way the GuiText block has one. One edge case: if Evidence is empty and EvidenceCn is not, the stripped strings differ, so the Chinese block still appears on its own. A test should cover a whitespace-only difference, which hides the block, a real content difference, which shows it with the label, and the report title using LabelOf.